Some local variables in the NanoBotsFactory building class do not follow the project's naming convention: a prefix that marks the type, then a name that says what the variable holds. Examples are a throwaway `hashtable` in the load path, a second local `hashtable` in the training-entry code, and `prefab1` in the FX setup. The wanted outcome is consistent, descriptive local names that make the code easier to read. Behaviour must stay exactly the same.

The class already uses the convention elsewhere, with names like pData, pFx, m_pHashtable and iLevel. Three spots break it. The load path copies pData.ToHashtable() into a local `hashtable` and only then assigns it to m_pHashtable, so the local adds nothing and I can assign directly. When a new TrainingArmyInfo is created for an enemy and level, a fresh Hashtable is stored in info.m_pHashtable and the same object is added to m_pTrainingTask.GetTaskDetails(). The comment there explains that this sharing is deliberate, so SetAmount and SetProducedCount also update what the task saves. I'll rename that local to pDetails and keep one instance passed to both places. It must not become two separate Hashtables, or the shared state would silently break. In InitFX, `prefab1` becomes pPrefab.

This is a pure rename. The comment says m_pTrainingTask can end up in m_lBuildingTask more than once, but I'm leaving that alone because it is outside the scope of renaming. The same cleanup applies to other classes, such as loop variables named `obj` or `bla`, and those get matching renames. No new test is needed beyond confirming the project compiles with no name collisions in scope. An existing save and load round trip for training entries would confirm that the shared-Hashtable link still holds.